When the Handoff admin page runs under Mono, every postback appears to send the wizard back through its first (VSS path) step's load handler, which clears the repository path the user already picked. Postbacks should keep the selection, so the wizard can be completed on Mono as it is on Windows.

VSSPathLoaded runs when the wizard's VSS path step activates. It resets the selection by nulling SessionHash["WebRepository1_SelectedPath"] and setting WebRepository1.SelectedPath to an empty string. Mono appears to activate the first step on every request, before the wizard's state has been loaded. So on each postback the handler runs again and wipes a path the user already chose. The reset is only meant for a real return to the VSS page. I'll add a private bLoaded field that Page_Load sets, and return early from VSSPathLoaded when IsPostBack is true and bLoaded is still false. That treats a step activation before Page_Load as an artifact of the wizard restoring its state. The first GET still resets, because IsPostBack is false there.

This relies on Page_Load running after the point where Mono makes the spurious activation. That ordering is an inference and should be checked on both runtimes. On Windows the guard probably never fires, since the real activation comes after Page_Load. This fix is only about the selection reset; other Mono-related adjustments are separate. A test should pin down two things. A postback made while on a later step keeps SelectedPath. Going back to the VSS step during a postback still clears it.